The settings and recognition files under the AxisVM folder in ApplicationData are built by gluing on hard-coded backslashes. This is fragile and looks wrong beside the other path code. The wanted outcome is that every such path is built the same clean, separator-independent way. Also, `Form` is ambiguous once Revit and WinForms namespaces are both imported, and it should resolve to the WinForms form.

CreateComboStatesFilename appends @"\AxisVM\" to the ApplicationData folder with plain string concatenation. It then creates that directory and passes it to Path.Combine for "MaterialSettingsForm.json". That works on Windows, but it mixes two ways of building paths and leaves a trailing separator. Nearby code does the same thing in two styles: CreateFilename concatenates, and the FileName, SectionRecognitionDbFile and MaterialRecognitionDbFile fields pass @"AxisVM\..." into Path.Combine. I want one approach everywhere: Path.Combine with separate segments ("AxisVM", then the file name), and no literal backslashes. The resulting folder and file names stay the same, so existing saved JSON files are still found. Directory.CreateDirectory does not care whether the path has a trailing separator.

This file imports both System.Windows.Forms and Autodesk.Revit.DB, so I am adding an alias that makes Form mean System.Windows.Forms.Form. That heads off ambiguity now that new form-derived classes are added alongside. A test should check that the settings filename ends in AxisVM followed by MaterialSettingsForm.json, and that the folder exists afterwards.